After a labor schedule is posted and the cache reloads, the schedule's shifts come back empty, or loading fails. Posted schedules should survive a reload with their shifts intact, whether the cached file holds only a shift list or a whole saved schedule.

Right now the cache loader decompresses the base64 string and deserializes it straight into a List<Shift>. That only works when the cached file is a bare JSON array of shifts, which is what a pushed file holds. When a schedule is saved through UpdateLaborScheduleCache, what gets written is probably the whole LaborSchedules object, so the JSON is an object. Deserializing that as a list either throws or gives nothing useful, and on Refresh the shifts are lost.

Rather than keep two readers or a format flag, I'll parse the text into a JToken first and look at its type. If it's an object, I take its "Shifts" property; otherwise I treat the whole token as the list. Then I call ToObject<List<Shift>>. TimeStamp still comes from FileCache.ReadTimestamp, as before. One thing still needs a look: an object with no "Shifts" property gives a null token, and this path doesn't guard against that. The test should post a schedule with one shift, refresh the labor-schedule cache, and check that the single shift's EmployeeId comes back.